Pressing Cancel in the GNSS observation editor dialog reports the result to its caller as OK, not Cancel. Callers cannot tell a cancel apart from a confirmed edit, so they may act on changes the user meant to abandon. Cancel should be reported as Cancel.

In GNSSObservationDialog, the cancel path logs "GNSSObservationDialog Cancel" as a diagnostic. It then invokes the callback with DialogResult.OK and a GNSSObservationReturnObject built from DV_DISABLED and the observations list. After that it clears the callback and dismisses. So the log line says Cancel while the result says OK. That looks like a copy from the OK handler. The fix is to pass DialogResult.Cancel in that one invocation and leave the rest alone: the same return object, the callback cleared so it fires only once, and the Dismiss call. Callers that currently treat OK from this path as a confirmation probably need a look, since they will now get Cancel.

The test builds the dialog with a single observation whose calibobsrec has idtype 3. It collects each callback result in a list, clicks Obs_Cancel, and asserts the list holds exactly one DialogResult.Cancel. That pins both the result value and that the callback fires only once.